In the configurator's scheme synchronization routine, the root element set is declared as null and then assigned on the very next statement. This reads as if the null state matters. The variable should be declared and initialized in one place so the code is easier to follow, with behaviour left unchanged.

Right now `new_root_elements` is declared and set to null, then a comment follows, then it is assigned a new `SchemeElementChilds`. That object has a null owner and one `StorageBrowseTreeSpaceItem` built from a null parent and `root`. Nothing reads the variable between the declaration and the assignment. The null is a dead store. It suggests the variable might stay unset on some path, and no such path exists. I am folding the declaration into the assignment and keeping the comment about the root set having no owning element. The constructor arguments stay exactly as they are, so `new_root_elements.Childs[0]` still feeds the first `SynchronizeItemInfo` placed on the queue.

I could also switch to `var`, but the surrounding code spells out its types, so I keep the explicit type for consistency. This is a pure readability cleanup, so nothing new needs testing. The existing synchronization tests, if there are any, should simply still pass. It is probably worth checking whether `new_root_elements` is reassigned later in the method. If it is, merging the declaration is still fine.